The host's game setup leaves gaps compared with a real build. No quests track jumps, dives or self-resurrections, so anyone exercising those counters has to build the quests by hand. The player also starts without a weapon, so weapon-driven features such as the weapon skill cannot be reached from a fresh save. The default setup should include jump, dive and "save yourself" quests with sensible targets and rewards. A fresh profile should own and have equipped weapon 0, the same way it already owns character 0.

Right now the asset registration declares five quests: collect gears, run distance, score with character 1, get a pet, and get equipments. Nothing covers QuestCriterion.PerformJump, PerformDive or UseSaveMe, even though those criteria exist. In PlayerData, character 0 is the only owned default. Pet, weapon and cape progress all get currentObjectIdInList set to -1, so a new player has no weapon equipped. The weapon's FireCore gun is moving from road element 3 onto a per-weapon skill, so a starting weapon is needed to reach it.

I'll register three more quests using the same Quest helper so they are stored under "Quests/NAME" like the others. "Jump" and "Dive" each need 20 and pay 50 gears. "UseSaveMe" needs 3 and pays 2 diamonds. All three use -1 for the character context, so any character counts. For the weapon, I'll give weaponProgress an unlockedObjects default of one PlayerOwnedObject(0, 0), matching how character 0 is set up, and drop weapon from the loop that clears the equipped id. Pets and capes keep the -1 default. I'm assuming that leaving the weapon's currentObjectIdInList at its default means weapon 0 counts as equipped. I should confirm that default, the same way the character case already depends on it.

Several other places have to change with this. The quest list in the menu scene needs to load "Jump", "Dive" and "UseSaveMe" as rows after the existing five. The gameplay controller should always carry QuestUpdaterAgentJumpDive and QuestUpdaterAgentUseSaveMe. The jump/dive/resurrection test can then drop its hand-built quests and just read quests 5, 6 and 7 from the QuestList. After two Ups and a Down plus one resurrection, it should see 2, 1 and 1. A test of a fresh profile should check that weapon 0 is owned.